The dispose paths of the native wrapper handle classes (TextStyleHandle, DimStyleHandle, the dimension handles, and the NativeXmlSourceRef, NativeCdEntityRef and NativeEntityRef wrappers elsewhere) pass `this` to GC.SuppressFinalize and GC.KeepAlive with an explicit cast to object. The cast adds nothing and makes readers ask whether it matters, and the copies don't all use the same spacing. I want these calls written plainly and the same way across the wrappers, so the pattern reads as ordinary idiomatic C#. The dispose and keep-alive behaviour must not change.

Each handle class follows the usual dispose pattern. The public Dispose calls Dispose(true) and then GC.SuppressFinalize on the instance. One property in the Pelvira.DatabaseServices namespace calls Module1.McSPDSLikeScale and then GC.KeepAlive on the instance, so the wrapper stays reachable until the native call returns. Every one of these calls casts `this` to object first, written as `(object)this` in some places and `(object) this` in others. Both GC methods already take an object parameter, and a class reference converts to object implicitly. The cast has no effect, and overload resolution and the compiled call come out the same either way.

The fix is simply to drop the cast at every call site and pass `this` directly. I could add a shared base class or helper to hold the dispose boilerplate, since about a dozen classes repeat it. That would touch class hierarchies and finalizers, though, and this is meant as a cleanup with no change in behaviour. I'm keeping the edit to the argument expression. I won't reindent the oddly indented Dispose bodies in RadialDimensionHandle and its siblings, so the change stays easy to review.

The KeepAlive call is the one I check most carefully. It has to stay after the native call and before the return, and removing the cast doesn't move it. The existing comments about suppressing finalization after a successful Dispose(true) stay accurate. The same cast shows up in the System.GC.SuppressFinalize calls in NativeXmlSourceRef, NativeCdEntityRef and NativeEntityRef, so I update those too to keep the style consistent. I should search the project for any remaining `(object)this` or `(object) this` passed to GC methods. There are probably more in other wrapper files.

No new test is really needed, because the compiled calls are the same. The existing tests that dispose these handles should still pass. If I want something pinned down, a test can dispose a handle and confirm that no second native release happens from the finalizer. I'd also confirm the build produces no new warnings.